The in-app purchase manager no longer compiles. The transaction state enumeration it relies on now uses different member names, so every place that sets or checks a transaction state refers to names that no longer exist. Please bring the IAP code in line with the current state names. The purchase flow must behave exactly as before: request, purchase result, verification, consume and clear. This matters because store purchases are blocked until the project builds, and any slip in mapping states could leave the purchase coroutine waiting forever or credit currency on the wrong outcome.

Right now IAPManager drives a small state machine on `_tr._state` using names such as `None`, `PurchaseRequestSent`, `VerifyRequestSent`, `VerifySuccess`, `VerifyFailed_GeneralError`, `VerifyFailed_Hacked`, `PurchaseFailed`, `PurchaseCancelled` and `Consumed`. The StoreKit callbacks set these states. `purchaseFailed`, `purchaseCancelled` and the success handler each set one. The purchase coroutine polls every 0.1 seconds while the state equals the "request sent" value, then branches on the failure and cancel values. A second loop waits out verification and branches on the two verification failure values. `SetVerificationResult` sets the success or failure states, and `ClearTransaction` and `ConsumePurchase` reset or finish the transaction.

The build fails because the `Transaction.State` names have moved to an `e_`-prefixed scheme. The same kind of renaming is going on across the codebase: `RoomType` becomes `Tower`, `DeathMatch`, `Normal` and `TimeAttack_Single`, `RoomState` uses `RS_Wait` and `RS_Play`, and the stage rank default becomes `Rank.None`. The enums probably come from a shared definition that was regenerated. I don't want to rename the enum back or add aliases. The other call sites are already being moved to the new names, so matching them here keeps one vocabulary in the project.

The mapping I'm using is this: `None` becomes `e_Begin`, `PurchaseRequestSent` becomes `e_Purchasing`, `VerifyRequestSent` becomes `e_Verifying`, `VerifySuccess` becomes `e_VerifyOK`, `VerifyFailed_GeneralError` becomes `e_VerifyFailed`, `VerifyFailed_Hacked` becomes `e_VerifyHack`, `PurchaseFailed` becomes `e_PurchaseFailed`, `PurchaseCancelled` becomes `e_PurchaseCanceled` (note the single "l"), and `Consumed` becomes `e_ConsumeOK`. Two of these deserve care. The first is `e_Begin` as the reset value in `ClearTransaction`. I should confirm it really is the idle or initial member, and that a freshly constructed Transaction defaults to it, so a cleared transaction can't be mistaken for one in progress. The second is keeping the general verification failure and the "hack" failure distinct. They lead to different handling: the general failure keeps the saved transaction for a later retry, while the other removes it and shows the error popup.

The polling loops compare for exact equality, so a wrong mapping fails quietly rather than loudly. If the success callback set anything other than the value the verification loop waits on, the coroutine would skip verification or spin. So the success handler's jump straight to `e_Verifying` and the loop condition must name the same member, and likewise for `e_Purchasing` in `purchaseProduct` and its loop. Nothing else in these paths changes: the saved-transaction removal, the `Flush`, the error strings and the popups stay as they are.

Beyond this file, I still need to check whether the state is ever persisted or sent as an integer, for example alongside saved transactions. If it is, the ordinal order of the new enum matters as well as the names, and stored data could be read back as the wrong state. I also need to search for any other readers of `GetTransactionState()` elsewhere in the project, such as shop UI, that compare against the old names. Some comments still describe states by their old names. That's harmless, but worth knowing when reading the flow.

For verification, the first bar is a clean compile. Beyond that, a test should walk the transitions. A successful purchase should go `e_Purchasing`, then `e_Verifying`, then `e_VerifyOK`, and then to `e_ConsumeOK` after consume. A cancel should produce `e_PurchaseCanceled` followed by a clear back to `e_Begin`. A store failure should stop at `e_PurchaseFailed` with the error shown. A positive status code should give `e_VerifyHack` and drop the saved transaction, while a non-positive one should give `e_VerifyFailed` and keep it.